Dates in our property-list output come out wrong. Each one carries a "Z" (UTC) suffix, but the time written is the value's own clock time, so a local time gets labelled as UTC. Any reader that parses the plist then sees the wrong instant. Dates should be written as the true UTC moment.

Both ToString and ElementString of the plist date element format mDate with the sortable "s" pattern under the invariant culture, then append a literal "Z". The "s" pattern has no offset in it, so whatever clock mDate holds is printed as-is. When mDate is local time, the text claims UTC but is off by the machine's offset. The fix is to call ToUniversalTime() on mDate before formatting, in both places, so the "Z" is correct. I keep the "s" pattern and the hand-added "Z" rather than moving to another format string, because that keeps the output shape the same. I need to check how Parse builds mDate, because a value whose Kind is Unspecified is treated as local by ToUniversalTime and would be shifted.

A test should write a known local DateTime and check that the UTC text appears. It should also round-trip a date through PLReader and confirm the instant is unchanged. That test must not depend on the test machine's time zone.